The serialization write methods in the migration.social and migration.aggregator types hold a local flag named omitFields. It is set to the negation of writer.MayOmitFields, so it is true exactly when every field must be written in full. The name says the opposite of what the flag means, and a nearby comment even warns that it "reads backwards." Anyone reading or changing these writers can easily flip the logic by mistake. Rename the flag across these writers so that it reads correctly. Serialized output must stay exactly the same.

Right now each WriteInternal computes a local boolean from the negation of writer.MayOmitFields. It then writes the struct begin marker and checks every field against its schema default. If the flag is true, or the value differs from default_value, the field is written with WriteFieldBegin and its typed write call. Otherwise WriteFieldOmitted is called with the same type, id and metadata. In this file the pattern appears twice, once over MediaUrl, Height, Width and Link, and once over ImageUrl, Height, Width and Link. The behaviour is correct. The name is the problem.

The cause is the name itself. The flag is true when the writer may not omit fields, which means "write everything," yet it is called omitFields. The comments prove it confuses readers: one says "the name reads backwards" and another has to explain that true means no field is omitted. Read at face value, "omitFields || value differs" would mean "write when we are omitting," which is nonsense. Sooner or later someone will "fix" it by flipping the condition. I'll rename the flag to writeAllFields. That makes the existing condition read in plain words: write if we must write all fields, or if the value is not the default.

There is another option the code suggests. I could keep a positive flag that mirrors writer.MayOmitFields directly and rewrite each condition as "!mayOmit || ...". That changes every condition expression, and a slip in any one of them would alter the wire output. A pure rename leaves every boolean expression the same, so the risk stays minimal. A shared helper for the field check would also cut repetition, but it would reshape code that follows a per-field template. That goes well beyond fixing a misleading name.

The edge case worth keeping in mind is exactly the one the flag exists for. When a field equals its default, such as an aggregatorPacketID of 0 or an empty string URL, a writer that cannot omit fields must still get it in full. A writer that can omit fields must instead get the omitted marker. Since the expressions do not change, both paths behave as before. The isBase computation and the WriteStructBegin call stay as they are. The comment that says the name reads backwards becomes stale once the name is right, so it should be reworded or dropped. I should also check that no other local in the same scopes already uses writeAllFields.

The rename has to cover every writer that uses this pattern, not just this file. The social types for Url/Width/Height, Title/Description/ImageUrl/Link/SourceUrl, and Text/Link/Domain/MouseOver/TargetUrl, plus the aggregator packet writer, all declare the same local. Some of them spell the declaration with var and some with bool. I'll keep whichever form each file already uses. A search for the old identifier across the project should come back empty afterwards, apart from anything unrelated that happens to share the name, which still needs a look.

Tests should show the output is byte-for-byte unchanged. For each affected type, serialize an instance with all default values and one with every field set to a non-default value. Do this with a writer that allows omission and with one that does not, and compare against the expected encodings. The key check is that defaults come out as omitted markers only when MayOmitFields is true, and are written in full when it is false.